Three editor features misbehave. The font colour dropdown's colour popup is attached to the table background colour button, so the font colour button has no working colour picker. Pressing Tab inside a header or footer table leaves the caret in the current cell instead of moving to the next one and wrapping to the next row. Selecting the last word before the caret reads the current character from an empty selection, so it does not check the character before the caret. All three should behave as users expect.

In the constructor, schriftfarbeColorPopup is built for ribBearbeitenSchriftArtSchriftfarbe, but its Container is assigned to ribTabelleDarstellungTableBackColor.DropDownControl. The next line then hooks Popup on ribBearbeitenSchriftArtSchriftfarbe.DropDownControl, which was never set by this line. That looks like a copy-paste slip. I need to assign the container to the font colour button itself. The table back colour button then needs its own popup set up somewhere, and I still need to check where that happens.

In the header/footer table branch, I read the current row and column. When col <= colCount, I set Selection.Start to the start of cell (row, col), which is the cell the caret is already in, so Tab does nothing useful. It should go to (row, col + 1) while col < colCount, and otherwise to (row + 1, 1). The offset of 1 from the cell's Start is probably needed because the cell positions and the selection position are counted from different bases. Tab in the very last cell asks for a row that does not exist. I still need to check what Cells.GetItem returns there. A test should cover a Tab in a middle cell, in a last-column cell, and in the final cell.

In the last-word logic, the guard requires Selection.Length == 0, yet the code then indexes Selection.Text[0]. That text is empty, so the check fails or throws and never sees the real previous character. My plan is to select the single character at start - 1 and read it, then collapse the selection. I keep the caret at start - 1 only if that character is a space, return or control char. If it is anything else, or the text is empty, I put the caret back at start before SelectLastWord runs. A test should cover the caret right after a space, after a letter, and after a control character.